The remote 8K encoder plugin window (module id 0x0D) has no automated test. We need coverage proving that the window opens for that module, shows the encoder mode, overflow and count values it reads, and writes the channel 0 XOR setting back to the module without raising error messages.

The test class already drives plugin windows through the Plugin harness inside Plugin.Run. It constructs a Plugin for a module id and slot, calls Update, reads controls with Get, and clicks controls with Click. It also exposes IO and a Messages collection. I plan to follow that pattern for module 0x0D in slot 2. The test checks that the window type is frmRemote8K_93. After one update it checks that cboMode1 shows index 1, txtOv1 reads "1", and txtCnt0 parses to a positive count. Those values come from whatever the simulated IO returns, so I need to confirm they match its seeded state. A trivially empty box would fail the int.Parse.

For the write path I will click ckXor0 and read back through i8KProtocol.Get8KConfig on channel 0. I check the protocol state rather than the checkbox, because the checkbox would still show ticked even if the write never reached the module. The read must return 0, with mode 0 and xor 1. I start mode and xor at -1 so the test fails if the call leaves them unset. Messages must be empty, which rules out any error dialogs. Another file also drops a using directive for tw.com.lannotra, probably so the project builds alongside this test. That needs a look.